When someone edits a record that another user created, the permission check treats an empty config lookup as if the editor had a config entry. Editors with no config rows skip the fallback user-data permission path. An empty result should be handled the same as no result, so permission decisions are correct.

In this update path, when Last.CreatedBy differs from Data.UpdatedBy, I call DTO.Config and only fall through to the DTO.UserData write-privilege check when ConfigData is null. DTO.Config probably returns an empty list rather than null when nothing matches. If it does, the null test never fires for an editor without config. The user-data check (WritePrivilege and GrantWritePrivilege against the creator) is then skipped entirely, and the outcome depends on whatever follows.

The fix is to treat null and Count == 0 alike. I could change DTO.Config to return null on no rows, but other callers may rely on the list, so I keep the guard at the call site. The same pattern repeats across many model files, with both "== null" and "!= null" forms, so each one needs the matching count check. A test should cover an editor whose config lookup comes back empty and confirm the user-data privilege path runs.